In the data-provider data access class, the product access service parameters of `GetDataProviderByID` and `GetAllDataProvidersWithDefaultPermission` are written with a short `Services.` qualifier. Inside the `Meldanix.ReportingDashboards.Core.Data` namespace, that qualifier can bind to the nearer `Meldanix.ReportingDashboards.Core.Services` namespace instead of the intended `Meldanix.ReportingDashboards.Services`. Both signatures should name the intended interface without ambiguity, and their behaviour should stay the same.

Both methods take `Services.IProductAccessService`. C# resolves a partial qualifier from the innermost enclosing namespace outward, so from `Meldanix.ReportingDashboards.Core.Data` the name `Services` is found as `Meldanix.ReportingDashboards.Core.Services` before `Meldanix.ReportingDashboards.Services`. Other files do import `Meldanix.ReportingDashboards.Core.Services`. That makes the short form fragile at best, and probably an outright resolution failure if `IProductAccessService` lives only in the outer namespace.

I plan to qualify the type as `ReportingDashboards.Services.IProductAccessService`, which resolves through the `Meldanix` level to the right namespace. I prefer this to a `global::` prefix or a new using alias because it is the smallest change and matches the style of the qualifiers already in the file, such as `Common.FlagUtility` and `Shared.Enumerations`. The method bodies stay the same: the privilege check and the `CanAccessPage` scoping are untouched.

I still need to check that callers and any interface that declares these methods use the same type. The main test is that the project builds. A further test should confirm that `GetAllDataProvidersWithDefaultPermission` returns the same results for each privilege.